Two problems show up when the notify form runs without the device service. After the service goes away, the status labels can keep showing stale readings instead of the "not running" texts. And exiting leaves the tray icon behind. The labels should reflect a missing service, and exit should remove the tray icon.

On every status change, the timer path calls UpdateStatusDisplay(False). With False, the labels can be skipped when the notification bit is clear. Once the service has gone, that bit just keeps its last read value, so the labels may never be refreshed and keep showing old USB, power or CCM state. I could force the update on every change, but that throws away the skip for the normal case. I will pass Not ServicePresent() instead, so the update is forced only when the service is missing. Balloons are still checked on every change by ShowNotifyBalloonMessage.

The form-closing path calls CloseNotifyPipe but never hides CcmNotifyIcon, so the icon can linger in the tray after exit. Setting CcmNotifyIcon.Visible to False there fixes that. Tests should pin down three things. With no service, the labels read the not-running texts. After Exit, the form is disposed and the icon is not visible. The labels also fall back correctly once the service stops.